Several quiz API wrappers each repeat the same code: post a call, fill the envelope from the response, then fill the object from its data, swallowing any errors. The copies are likely to drift apart. This pattern should live in one place. Callers like SendQuiz also need to be able to tell whether the fill succeeded.

Today GetPaperQuizDirect, GetLessonQuizList and SendQuiz each do the same thing. They check ret.OK, run JsonConvert.PopulateObject on ret.Response, and if base.OK is set they populate again from Data.ToString(). Both PopulateObject calls are wrapped in a try with an empty catch. Only SendQuiz does anything with the result, and it buries its quiz_id check deep inside that nesting. All three derive from RainDataRet, so I'm putting one protected method on that base class. It returns true only when the call succeeded, the envelope parsed, OK was set and Data parsed. A static helper in EvdeTix.Utils is the other choice, but it would still need the instance and would sit far from the Data property.

Any exception still produces false, including a null Data when OK is set. The void callers ignore the result. SendQuiz gates on the result together with quiz_id > 0, which keeps its old behaviour. The comment about QuizTime setting LocalPublishTime moves to the call site. The callers no longer need their Newtonsoft.Json imports. Tests should check for a false result on a failed call, a malformed response, OK not being set, and a missing quiz_id.